The Fever component has two boolean fields whose names differ by only a few letters. One, myActive, says whether fever scoring is enabled at all. The other, myIsActive, says whether a fever is running right now. Guards such as "!myActive || myIsActive" are easy to misread, and a mix-up would be easy to miss. The fields need names that make it obvious which is which, with no change in behaviour.

At present, Fever uses myActive, which appears to be set elsewhere in the class and decides whether AddScore counts at all, together with the private myIsActive. myIsActive goes true once myScore reaches myMaxScore, goes false again in EndFever, and is what Update checks before counting down myTimeLeft. The guard in AddScore reads both fields in a single expression, and with names this close a reader can easily take one for the other. I'm renaming the private field to myInFever, because that says it tracks a fever that is currently running. I'm leaving myActive as it is. It may be set from outside or in the inspector, so renaming it could break serialized data or callers, and that still needs a look. The private field has no such risk.

The rename has to reach every use: the early return in Update, the AddScore guard, the point where a fever starts, both places in EndFever, and GetIsActive. I'm keeping the public GetIsActive method name, because other scripts probably call it and renaming it would widen the change beyond this file. Behaviour should stay exactly the same. Any test would check that a fever starts once the score hits the maximum, that AddScore is ignored during a fever, and that EndFever clears the flag and resets myScore.